On screens whose aspect is not taller than the 600x900 field, such as a 4:3 tablet like 1536x2048, the screen-edge bars come out wrong. The top and bottom bars get a negative height, and the side bars fall outside their 1x1 texture. The bars should still fit the screen shape on any aspect, with a test covering both a phone and a tablet.

Today ScreenEdgeBars works out the bar height as (Screen.height*600/Screen.width - 900)/2. That is positive only when height/width exceeds 1.5. The side-bar width comes from the same kind of formula and needs width/height above 2/3. On a 4:3 portrait screen the height term goes negative, so after the +1 padding the top and bottom bars get a nonsensical size. The shared texture is 1x1 black, so any sprite rect larger than one pixel lies outside it. I will clamp each extent at 0 before padding, so an unneeded bar is 1 pixel. I will also size the black texture to the screen in field pixels, at least 600x900, so every bar's rect fits inside it. Making a new texture per bar is the other option, but one shared texture is simpler.

The test should check both shapes. For 720x1280 the top bar is 84 tall and the left bar is 1 wide. After Engine.Reset, for 1536x2048 the right bar is 38 wide and the top bar is 1 tall. A small local helper reads each sprite rect.